The resource-update routine uses local variable names that are misspelled or inconsistent: "resouceUri", "UnZippPath" (PascalCase and a doubled letter), and "copydir" for what is really a full file path. These make the download, extract and replace steps harder to read and search, and they mislead anyone maintaining this code. Rename these locals to correctly spelled, conventionally cased names that say what they hold. The update behaviour itself must stay exactly the same.

The update routine builds a download URI from `UpdateUri` and the constant name "resource_lastest.zip" and stores it in `resouceUri`, which is missing an "r". It then downloads to `savePath`, extracts into a directory held in `UnZippPath`, and copies each extracted file into the resource folder using a target held in `copydir`. `UnZippPath` breaks the camelCase used by the other locals and misspells "unzip". `copydir` is wrong in meaning, because it holds `Path.Combine(..., "resource", Path.GetFileName(fn))`, a file path passed as the destination to `File.Copy`, not a directory.

I'm renaming them to `resourceUri`, `unzipPath` and `copyPath`. Every use has to follow. `resourceUri` is passed to `RalvivioWebClient.DownloadFile`. `unzipPath` is passed to `ZipFile.ExtractToDirectory` and `Directory.GetFiles`. `copyPath` is passed to `File.Copy`. All of these are locals, so nothing outside this method can depend on them. I'm deliberately leaving the "resource_lastest.zip" constant alone, even though "lastest" looks like a typo. It is the remote file name, and changing it would alter which file is requested from the server, which is a behaviour change rather than a rename. The user-facing label strings and control names such as `LABEL_UPDATE_TIP` and `PROGRESS_UPDATE` also stay as they are, since they probably tie into designer code.

Because the work is purely identifier renames inside one method, the compiled behaviour should be identical. The main check is that the method still builds with no leftover reference to an old name. A quick manual update run is worth doing: it should download, extract into resource\update, copy files into resource, and update the progress and label text exactly as before. No new test is strictly needed.